The group's visual state field on ButtonBarGroup has an opaque name, `nb`, that says nothing about its purpose. Hover, press and selection logic across the button bar reads and writes it, which makes painting and mouse handling hard to follow. It should have a self-describing name.

In this painting code, `g.nb` and `group.nb` decide whether a group header gets the focus layer `le`, and whether it is drawn as selected. Elsewhere, mouse handling sets the field to Selected on press and back to Normal on release. The hover setter switches it between Normal and Focus. Image lookup and header-height measurement read it too. The name `nb` is unclear, so each of these sites reads like a puzzle. I'll rename the field to `state`, since it holds an ItemState. A property wrapper would be the larger option, but every access is internal and is a plain read or assignment, so a direct rename keeps behavior identical.

This is purely mechanical. The conditions stay exactly as they are, including the bitwise `(state & ItemState.Focus) != 0` check in header-height measurement. Every reference in the other files has to change at the same time, or the build breaks. That includes ones I haven't opened yet, such as the group class declaration itself, which I still need to check. The compiler will catch any I miss. Tests should confirm that hover, press/click and selected rendering behave as before.